The test host only advances the screen manager each frame, so any other game component, such as the save devices, never runs under test. That means the tests cannot check the first-time controller setup, the controls file, or options being saved and read back the way the real game does. Frames in the test host should run the game's components as the game itself would, so these flows can be tested.

Right now `Frames` calls `Screens.Update(time)` and then draws, and nothing else ticks. The save devices are probably separate components in `Game.Components`, and the controls and options writes probably depend on them being updated, so under the host they stall. I'll update every `IUpdateable` in `Game.Components` in the collection's own order: the screens, then the save devices. I won't call each known component by name, because that would miss any component added later. I take a `ToArray()` snapshot first, so that a component added or removed during an update doesn't break the loop. Drawing stays as it is, with the screens only. I'll also update the summary so it says components, not just screens.

The reflected `Keyboard._keys` list is read in the constructor before the game exists. Creating `AfterdeathGame` and running its first frame probably sets up or replaces that static list, which would leave the host pressing keys into a list the game no longer reads. I'll move the lookup to after the `Invoke` that creates the game. The new input and save tests should pin these down: the first-start setup writes the nine buttons, a later start reads the controls file and goes straight to the main menu, and options saved on Back are read by the next main menu.